The host's screen dump lists active UI texts, TextMeshes and Images, but it never lists world-space sprites, and it cannot tell whether an Image is highlighted by an outline. Anyone driving the game through this console view misses sprite-based state such as colour or position, and misses which button is selected. The dump should show both.

Right now `Show` prints the scene's build index and then walks the active game objects. For each one it prints the text of a `Text`, the text and position of a `TextMesh`, and the sprite name of an `Image` in brackets. Objects drawn through a `SpriteRenderer` are skipped entirely. Selection feedback that works by switching an `Outline` on or off is also invisible, because the Image line looks at nothing except the sprite. I'll add " outlined" to the Image line only when an `Outline` component exists and is enabled, since a disabled outline means the same thing as having none. For `SpriteRenderer` I'll print the sprite name in angle brackets so it can't be confused with an Image. After that come the colour channels and the position as a `Vector2`, because z carries no meaning for 2D sprites.

Number formatting needs care. The rest of the file already parses with the invariant culture, so I'll wrap the line in `FormattableString.Invariant` and use F2 for the colour channels. That way the output stays stable whatever the machine's locale is. A null sprite should still print empty brackets because of `?.`. A test should pin the exact text for an outlined Image, for the same Image with its outline disabled, and for a tinted sprite at a known position under a comma-decimal culture.